The channel-switch handler in the OnlineTv form has many branches, one per channel name such as "Stream", "IDMG", "ARD", "rue89" and "livetvlion". Each branch ends by turning RefreshTimer off with the expression (0 != 0). The first branch even carries a comment explaining that the expression is false. It is a roundabout way to write false, and it makes every branch harder to read and to check at a glance. Please write the timer shutdown plainly in every branch so that readers see the intent directly. Behavior must stay the same.

Right now each channel branch does three things. It builds a "document.location.href='...'" string from AddressTextBox.Text plus a newline and stores it in TextBox1.Text. It passes that string, prefixed with "javascript:", to PlayerBrowser.Navigate so the page currently loaded moves to the new address. Then it sets RefreshTimer.Enabled to (0 != 0). Every branch except the last then returns, so only the first matching channel name is handled. In the last branch, "livetvlion", the method simply ends after the assignment.

The expression (0 != 0) is a constant comparison that always gives false. It works, but it hides the intent. The first branch needs a two-line comment just to say that it is false. A reader scanning the other branches has to re-check the same expression each time. The fix is to assign the literal false everywhere. I will also shorten the first branch's comment to say only what it means: the timer goes off once the page has been told where to go. The comment about the "javascript:" URL and the one about only the first match being handled stay as they are.

The branches are nearly identical, so I could merge them into one lookup over a set of names, or pull the navigate-and-stop sequence into a helper. That would be a larger restructuring of the control flow, though, and the request is only about readability of the timer line. Keeping each branch's shape means the order of the comparisons, the early returns and the fall-through at the end all stay the same. Merging could wait for a separate change where the comparisons on ChannelSelector.SelectedItem get a closer look. Those are reference comparisons between an object and a string literal, and probably deserve their own review rather than being silently folded in here.

On edge cases, there is nothing subtle. (0 != 0) and false are the same constant at compile time, so the generated code should not differ. The timer is turned off at the same point in every branch, after Navigate, and no branch gains or loses a return. If no name matches, the method still falls through without touching the timer, exactly as before. I will update every occurrence, including the last branch that has no return, so no stray form is left behind.

No other file changes alongside this one. I should check whether the same (0 != 0) or a matching (0 == 0) idiom for true appears elsewhere in the project. If so, those spots can be made literal in the same spirit, for example where RefreshTimer is enabled. I will leave anything that is not a plain constant comparison untouched.

A test here would pin the behavior down rather than the wording. With the timer enabled and a matching channel such as "ARD" selected, running the handler should leave RefreshTimer.Enabled false. TextBox1.Text should hold the location assignment built from AddressTextBox.Text. For a name that matches nothing, the timer state should be unchanged. Driving a WebBrowser in a unit test is awkward, so in practice a manual check may be enough. Selecting a few channels and confirming that the page navigates and the refresh stops would do it.